Every BackgroundWorker DoWork handler across the forms starts with the same long line that detects a thread-pool thread and re-dispatches itself onto the UI thread for Mono. This copy-pasted boilerplate is hard to read and easy to get wrong. One consistent, short way of expressing this is wanted.

Today each DoWork handler, such as bwFillChecks_DoWork and bwRemoveChecks_DoWork here and the Fill/Remove handlers in the pilots, teams, banks, marks, HR and organizers forms, opens with an inline check. If Thread.CurrentThread.IsThreadPoolThread is true, it builds a new DoWorkEventHandler for itself, calls this.BeginInvoke, blocks on EndInvoke, and returns. The reason, per the comment, is that Mono only allows controls to be touched on the UI thread. The logic is sound but duplicated verbatim dozens of times, and each copy has to name its own method correctly.

I'll move it into one helper, RunOnFormThread(handler, sender, e). It returns true when it has marshalled the call, so the handler then returns. Otherwise it returns false and the body runs inline. The behaviour must stay the same. It uses the same thread-pool test and a synchronous BeginInvoke/EndInvoke so the worker doesn't complete early, and the same sender and e are passed through so result and cancel flags still reach the worker. The helper has to be reachable from every form, probably through a shared base class or a similar approach that still needs a look. A test should confirm that the handler body runs exactly once, on the UI thread, and that e.Result survives.